In the demo version, the geometry picker still lets the user add any geometry type. The list can be narrowed to the demo geometries, but whenever the full list is visible, a non-demo geometry can be selected and added by double click or the add button. In the demo version only demo geometries should be addable. Choosing any other geometry should show the existing localized message saying that the chosen geometry cannot be used in the DEMO version and that another one should be chosen. Nothing should be added in that case. Full versions should behave as before.

Today the picker's add handler only checks that `ListBoxGeometrien.SelectedItem` is a `GeometrieAuswahlItem` and then publishes `SelectGeometrieToAddEvent` with the window type. The only demo-related behaviour is the display filter driven by `GeometrienShowEvent(true)`. That is a view concern: it decides what is listed, not what may be added. So the rule has to be enforced at the point of adding, not by tightening the filter. The view also does not know whether it runs as a demo, so it needs that information as input.

I'll give the control a bool `IsDemoVersion` dependency property, in the same style as `AngussGeometrienAuswaehlbar`, so each hosting window can bind or set it in XAML. It defaults to true. Unlike the sprue flag it needs no change callback, because it does not affect which items are listed. In the add handler, after the selection check, I return early when `IsDemoVersion` is set and `GeometrienUiManager.IsDemoGeometrie(item.TypeOfGeometrie)` is false. Before returning, I show a `MessageBox` with the existing `Die_gewählte_Geometrie_kann_in_der_DEMO_Version_nicht_verwendet_werden...` resource. Reusing that classification and text keeps the list filter and the add check consistent. The class summary gets a sentence about the new rule.

The double click probably goes through the same handler as the add button, but I still need to confirm that. The hosting views also need a look, since they should set the property to match the real edition. Tests should pin down three things. In demo mode, a non-demo selection publishes nothing and shows the message. In demo mode, a demo geometry publishes normally. With `IsDemoVersion` false, every geometry publishes. An empty selection should still do nothing.